The footstep surface lookup no longer builds against the current core library. The core's footstep surface enum no longer has a Grass member; the unmatched, soft-ground surface is now called Soft. The classifier in SoundRules also now hands back its result as an out parameter, not a ref. Colliders and terrain layers should still resolve exactly as they do now: a known material, object name or terrain layer gives its surface, and anything unmatched or unreadable falls back to the soft ground surface. The game needs to compile again without any change in how footsteps sound.

The surface lookup works in two steps. First, a terrain collider is sent to TerrainSurface. Second, any other collider is looked up in the Known cache. The cache stores misses too and is cleared once it grows past 4096 entries. On a cache miss, the code tries to classify the collider's shared material name and then up to six transform names going up the parent chain. TerrainSurface builds an array of surfaces for each TerrainData from the layer names. It then picks the alphamap layer with the highest weight at the hit point. Every fallback in both paths returns FootSurface.Grass, and both paths call SoundRules.TryClassify with ref.

The core now names that default member Soft and declares TryClassify with out, so this file no longer compiles. Other code in the project is being updated to the renamed core enums in the same way, such as Team.None, SightKind.Marshal and ImpactSurface.Blood. This file is one more caller of that API. The fix is a straight rename plus changing ref to out at each call. It should not redesign anything. Keeping the default the same as today keeps the footstep sound the same.

The change from ref to out needs care. Before, memo started as Grass and a failed TryClassify could leave it alone. With out, the classifier must assign the value on every call, including calls that fail. So whatever a miss writes replaces the value set before the call. The explicit fallback after the loop, which sets memo to Soft when nothing is found, is what makes this correct. I keep it and do not rely on the starting value. The loop stops as soon as a call succeeds, so a hit is never overwritten by a later miss. In TerrainSurface, the condition already writes Soft into surfs[i] whenever the layer is null or classification fails. A null layer short-circuits before TryClassify runs, so that entry keeps its default until the assignment sets it to Soft. The starting value of memo before the material check is now redundant, but it does no harm.

The other Grass fallbacks in TerrainSurface become Soft with no change in logic. These are the checks for missing terrain data or no alphamap layers, for a terrain size of zero or less on x or z, and for a best layer index that falls outside the cached surfaces array. I should still look for any other code that compares against FootSurface.Grass or calls TryClassify with ref, and update it the same way.

A test should confirm three things. A collider whose material and ancestor names match no rule resolves to Soft. A name that does match still resolves to its classified surface even if an earlier ancestor missed. A terrain with a null layer, or with a dominant layer index beyond the surfaces array, gives Soft. A second lookup of the same collider should return the cached value.